In this report form, picking a different expenditure set from the set list updates the set id and project id but keeps the activity id the form started with. When the new set belongs to another activity, the report shows the wrong data or nothing at all. Choosing a set should load that set's own activity.

The set picker's table gets the set id, dates, budget ref and project id from each po_main row, and the grid's current-row handler copies only cell 0 into PoIdDept and cell 8 into ProjectID. ProjectActId is never refreshed from the list. So once a set is chosen, any later query filtered by activity still uses the old value. The sibling report form carries a comment that says this outright: its activity filter comes only from the constructor.

My fix is to add an activity-id column at index 9, filled from project_activities_id, and to read it into ProjectActId when a row is chosen, the same way the other ids are read. Pulling the activity id from the row keeps it consistent with the set and project the user picked. The alternative, looking it up again by set id, would need another query. The sibling form needs the same column and assignment, and its stale comment should go. The query that fills the table probably needs a look to confirm it selects project_activities_id. A test should pick a set whose activity differs from the constructor's and check that the report filters by the new activity.